The XML parsing and serialization code in the ModelBridgeDriver classes uses terse, meaningless local names like nl, e2, cr and element_1. This makes the code hard to read and review. Rename them to say what they hold, without changing behavior.

This parse method finds every element named "common:Message" in the given element. It casts each node to XmlElement, builds a LogMessageType, calls parse on it and adds the result to Messages. The locals are called nl, e2 and cr. cr looks like a copy-paste leftover from some other result type, so it no longer matches the content. I rename them to nodeListMessage, messageElement and message. The qualified-name lookup, the null check, the index loop and the cast all stay exactly as they are, so the parsed output cannot change.

The request builders in other classes have the same problem. There I rename element_1 to rootElement, including where it is passed to serialize. I keep each rename local, because a wider rewrite, such as switching to namespace-aware lookup, would change behavior and make review harder. Existing parse and serialize round-trip tests should still pass unchanged. A useful check is one that confirms the same count and content of Messages as before.